Once the game scene also sets up the leaderboard model, moving between scenes, such as garage to race and back, can leave two leaderboard models alive, or drop the one holding current data. There should be exactly one leaderboard model that survives scene changes, so leaderboard state stays consistent.

Today this scene builder always creates a `PlayerLeaderboardModel` and parents it under the database object, next to the other models that belong to the scene. The game scene builder now creates one too, guarded by `PlayerLeaderboardModel.Instance`, so this builder has to follow the same rule. Otherwise each return to this scene adds another instance. The model probably acts as a cross-scene singleton. A child of the database object is torn down with the scene. If the model keeps itself alive across loads, it likely needs to be a root object, because Unity only honours that for roots. So I create it without a parent, and only when `Instance` is null.

I could instead put a duplicate check in the model's own `Awake`. That would still create the object and then throw it away, and the two builders would still disagree about where it lives. A test should build this scene, then the game scene, then this scene again, and check that only one `PlayerLeaderboardModel` exists and that `Instance` stays the same object throughout.